The project does not build: the user options form still refers to the file-locations options page under a type name that no longer matches the control. Unit family and unit type status checks also lack a named value for "shown in every edition". Opening Options → file locations should work again.

Today UserOptionsForm declares UCFileLocation as OptionsFileLocations. In the "FilesLocationKey" case it creates one on first use, docks it to fill, and adds it to PNL_UserOptionControlFrame. The user control is probably declared as OptionsFileLocations_UC elsewhere, so I need to confirm that name before I retarget both the field type and the New call. I am keeping the lazy creation and docking exactly as they are, so the page is built once and reused on later selections. I am not adding an alias for the old name, because that would only hide which name is real.

The unit code (UNITS.UnitFamily().FamilyStatus, GetUnitStatus) needs a named status meaning "shown in every edition", value 1. I'll define a Friend enum with just that member, placed after the form class, and add no other values I can't vouch for. The callers still need a look to see they compare against it correctly. A test should open the file-locations page twice and check that one docked control is reused. It should also check that families and types with status 1 always appear.